The level-progression test checks that the road bends and that the run advances from level 0 to level 1. It never checks that the player actually sees the "You're Good!" feedback during the run. That message should be asserted so that a regression in player feedback is caught.

Right now the test starts a run with "CD:600" and steps it 54 times with "wait 1". It tracks the largest absolute road curvature and asserts that the level index is still 0 at step 40. Afterwards it checks that the run has reached level 1 at that level's speed. It ignores the text that `s.Run` returns, so feedback messages go untested. The message is probably brief, and one-second steps could lose it between samples, so I'm halving the step to "wait 0.5" and doubling the loop count to 108. That keeps the total simulated time at 54 seconds.

Because the steps are now half as long, the mid-run checkpoint moves from 40 to 80, so it lands half a second earlier than before. I accumulate a flag by OR-ing whether each step's output contains "FeedbackText: You're Good!", then assert that flag after the loop. I assume `Run` returns the step's output as a string. The curvature, level-index and speed assertions are left as they are.